The Twitter provider's OAuth signature method creates an HMAC-SHA1 object on every call and never releases it, so each signed request leaves unmanaged crypto resources waiting for finalization. The signature should be computed exactly as before, with the hashing object released deterministically.

The signing method builds the key from the URL-encoded consumer secret and token secret joined by "&". It converts the key and the text to ASCII bytes, constructs a new HMACSHA1 and returns the Base64 of ComputeHash. HMACSHA1 is IDisposable and probably holds native hash handles. Nothing disposes it, so every request leaks a handle until the finalizer runs. Caching one instance is not an option because the key depends on the token secret, and HMAC instances are not thread-safe. The fix is a using block around the algorithm with the return inside it. The hash is fully computed and converted to a string before disposal, so the output does not change.

The same pattern shows up in the POST path, where the request stream is closed by hand and is skipped if WriteBytes throws. I am wrapping that stream in a using block as well. A test should pin the signature against a known OAuth test vector to confirm the output is identical.